The backup collectors each use their own ad-hoc ErrorSet members, so the same situation ends up with different codes depending on the source. The GoogleCloud collector should report its default events on a shared, consistent error taxonomy, so that reporting treats all sources uniformly.

In the GoogleCloud collector, there are two places where a job event falls into the else branch. In both, ErrorCount is set to 1, MessageText is set to Constants.DefaultError, and ErrorSet gets the numeric value of ErrorSet.successErrors through GetHashCode. That member name looks source-specific. The other collectors are moving to the common BACKUP_* members, such as BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR and BACKUP_UNKNOWN_ERROR. If successErrors goes away or gets renumbered, this file will break or will store the wrong number.

The closest equivalent of successErrors is BACKUP_NOT_AN_ERROR, so I'll use that in both branches and keep the GetHashCode cast pattern as it is. ErrorCount stays 1 and the message stays the same. I'm not reclassifying anything as a real error. The PelveVel mapper now upgrades BACKUP_NOT_AN_ERROR to BACKUP_SOFTWARE_ERROR when events exist, so the downstream meaning of this value still needs a look. A test should check that both else paths store the numeric value of BACKUP_NOT_AN_ERROR.